Sound effects are played by raw numeric index (6 for the click, 5 for the win sound, 7 to 9 for the character sounds). That makes call sites hard to read and easy to break if the clip list changes. Callers should name the clip they mean.

In GamePlay, pausing pushes the GamePause menu, calls PauseGame, and then plays SFX clip 6 with no loop and volume 1f. Its comment says "sound clip 6", which tells a reader nothing about what plays. The same magic 6 is in BaseMenu.BackBtnPressed, Level, GamePause.ResumeBtnPressed and the CharacterSelection arrows. CharacterSelection also uses 7 to 9 for the animals, and LevelController uses 5 for a win. A named enum nested in SoundManager, with entries such as Click, Winner and Character_1 to Character_3, keeps one source of truth next to the clip array. Casting it to int keeps PlaySFXClip's signature, so there is no need to add an overload.

The enum values have to match the current order of the clip array exactly. Otherwise every sound shifts silently. I'll change every literal call site together and update the comments so they name the clip. A quick check should confirm that pausing still plays the same click as before, and that the enum's integer values equal the old literals.